The PostBack test helper always re-fetches the page before posting it back. That makes a second post-back, such as clicking a calendar day on the page a first post-back returned, impossible. Tests end up copying the hidden-field scraping by hand. I want chained post-backs supported directly.

Right now PostBack calls Get(path, cookies) and reads the text. It then regex-scrapes the hidden __XXX inputs into a form dictionary and overlays the given fields before posting. The calendar test needs the view state from the page returned by the first post-back (the open calendar), not from a fresh GET. So it duplicates that regex and the HtmlDecode loop and calls Site.Post itself. That copy has also drifted: its pattern lacks the `<input type="hidden"` prefix.

I'll add an optional trailing `page` parameter and only fetch when it is null. A separate method would duplicate the field logic again, and that is worse. Because the parameter defaults to null and comes last, existing callers keep the same behaviour. Given fields still override scraped ones, which matches what the test wanted. Next, the calendar test passes `open` in and drops its own loop. It should still pin down that picking day 15 sets lblDate and closes the calendar.